The section 6.5.2 control copies its fields into the section object, but nothing copies the section's stored values back onto the form. When a saved section is reopened, its checkboxes, combos and load field do not reflect the data. The form should show the saved values again.

Right now the control only has LeggiCampiDalControllo. It reads the form into Sezione and skips any field that fails, leaving the others copied. There is no opposite direction. The missing piece is a routine that pushes Sezione's Isolate, Tipologia, AltezzaAntincendi, Carico, CaricoSpecifico and RequisitoREI into chkIsolate, cmbTipologia, chkAltezzaAntincendi, txtCarico, cmbCaricoSpecifico and cmbRequisitoREI. I'll mirror the reader with a With Sezione block under On Error Resume Next. That way a combo value missing from its list, or a bad conversion, skips only that one field. The other ctr74/ctr75 section controls are getting the same routine, so the pattern stays consistent. Unlike one of them, I'm not adding a Nothing guard. That probably needs a look at whether Sezione can be Nothing here.

The new routine still has to be called from wherever the control loads its section. I need to check that call site. A test should load a populated section and assert that each of the six controls shows the value. It should also confirm that an invalid combo value leaves the remaining controls filled.